The scene-tree dump is slow on deep UI hierarchies because each node scans its whole subtree just to find sounds playing on itself. The alpha logic is also harder to read than it needs to be. Output should stay the same apart from those fixes.

For every node, `Show` calls `GetComponentsInChildren<AudioSource>()` and then keeps only the sources whose `gameObject` is `go`. That walks and allocates an array over every descendant, and `Show` is called again for each child, so the cost grows roughly with depth times subtree size. All it needs is the node's own source, so I'll use `GetComponent<AudioSource>()` and check `isPlaying` on it. One difference: if an object has several `AudioSource` components, only the one returned is reported now, not all of them. For a debug dump I accept that. Inactive-object handling may also shift slightly, since `GetComponentsInChildren` probably skips inactive objects by default, so that needs a look.

The alpha code sets a widget-first value and then overrides it with the panel's alpha when that is not 1. One conditional says the same thing: a panel alpha other than 1 wins, otherwise the widget alpha, otherwise 1. A test should check that panel-only, widget-only, both, and neither cases print the same `alpha=` as before. It should also check that `sound=` appears only when the node's own source is playing.